Several names in the game code give no hint of what they hold. Examples are the static music AudioSource on AudioScript, the camera's follow threshold, and a tween callback that is named for motion blur but only brightens the tap-to-start ring. Readers have to trace each use to learn its purpose. These should get descriptive names, with no change in behaviour.

The state summary in Program builds a string that reads AudioScript.maus.volume to report the music level. maus is the static AudioSource that AudioScript takes from GetComponent in Awake, but only while isaudio is false. The name does not say what it is. I am renaming the field to musicSource, so every reader has to follow. That includes this summary line, UICamera's music toggle and its startup sound check, and the GameTests asserts on volume. While I am in these files I am also renaming cameraScript's scgo to followHeight and UICamera's changeMotionBlur to chuyuanBrightness. The second name matches what the callback does, which is to set the cyuantep colour.

This is a pure rename, so the summary text and the 0/1 volume values must stay the same. Nothing should refer to maus any more; a compile will catch any leftover use. The existing tests already cover the behaviour that matters: the music button fades volume to 0 and back to 1, and after a reload it still reaches the kept music object.